ImplementTeamPage, like other pages whose partial class is spread over several files, repeats its parameterless constructor and XamlCompilation attribute in more than one part, so the project fails to compile. The page should build with exactly one constructor and one attribute declaration.

This part of ImplementTeamPage declares [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. Because the class is partial and another part probably declares the same things, the compiler reports a duplicate attribute and a duplicate member. ListTaskPage and ManufacturerPage have the same clash, so I fix those pages the same way. One ListTaskPage part also renames CreateLoadMoreTemplate to CreateDontTaskLoadMoreTemplate to avoid a method-name collision.

I keep one owner for the page setup and strip the copy here. This part then holds only the template factory, CreateProfileItemTemplate. The Helpers using appears unused, so it goes too. I still need to confirm that some remaining part really declares the constructor calling InitializeComponent. Without it, the implicit constructor would never load the XAML. A clean build of the project is the main check. I would also open the page once and confirm its XAML content actually renders.